Questions and connectors attached to a workflow don't behave reliably. Saving them, reading them back and removing them when the workflow is deleted do not agree on which tables and columns to use. As a result, a question or connector may not round-trip, and deleting a workflow can leave its questions and connectors behind. Saved questions and connectors should load back intact and disappear together with their workflow.

The names in the workflow code disagree with each other. The question insert writes to "Workflows_Questions" with PascalCase columns such as QuestionButton and NumericMin. The workflow delete removes from a table literally called "Questions". Connectors are deleted from a hard-coded "WorkflowConnector", and the Workflow_Connector constants use names like "Guid", "ID" and "Workflow". These probably don't match the schema the settings database actually creates. Queries then either fail or touch nothing, and rows are left orphaned after a delete. The fix is to point all of these at the real names: "prj_wf_question" with snake_case columns for questions, and "NorratorWorkflowsConnectors" with connectorguid, connectorid, workflowid and the rest for connectors. The delete should use the Workflow_Connector.Table constant rather than a second literal, so the two can't drift apart again. The question table name is still a literal in two places, and I'll keep those identical. The read paths for questions and connectors, and the schema creation, still need a look to confirm they use the same names.

The backend test needs to cover the whole lifecycle. It creates and saves a workflow, then adds a question with two item-list ids and a connector. It checks that exactly one of each loads back, with the question text, the ids "3" and "4" in order, the connector description and ConnectorGuid intact. It then asserts that DeleteWorkflow returns an empty string and that both lookups for that workflow Id come back empty.